Adding bars at the very start of a stave that has an opening key signature, for example G major, loses that key. The new first bar opens in C major, and the old first bar keeps its key signature mid-stave. Inserted bars at the start should take over the opening key signature, just as they already take over the clef.

Today AddBars handles bars inserted at the start by moving the old first bar's clef onto the new first bar. It then calls KeySigManager.Setup on each new bar. From the comment I'm about to write, Setup puts a C major key signature on the new first bar. The old first bar, now at index noBars in the voice, still carries its opening KeySignature mark below beat 1. So the stave opens in C, and the key reappears one or more bars in. The clef handling shows the pattern to follow. I only act when b.BarNumber is 0. I find the KeySignature mark in v.Bars[noBars] whose beat is smaller than 1, add a deep clone of it to the new first bar, and remove the original. Adding it replaces the C major from Setup.

I do this after Setup, because Setup would otherwise overwrite it, and before GenerateBarlines. If there is no opening key mark, nothing changes. Key signatures that sit later in the old first bar stay where they are. A test should start a two-bar stave in G, add bars at the start, and assert that the first bar reads G and no duplicate key signature remains.